The SPDA Faraday cage routine in LibraryTubulacao no longer lines up with the shared block-insertion helper. Placing the captor symbols should work again, one symbol at each computed point on the chosen layer, exactly as before. The captor block needs no extra data, so nothing else about the symbol should change. Until then, the Faraday cage drawing feature cannot be built or used.

The Faraday cage code reads each point's coordinates from a "|"-separated string into xC, yC and zC. It then calls LibrarySym.ACAD_InsertBlock with the block name from My.Settings.Spda_CapFaradayBlock, the .dwg path built from Diretorio, Folder_Dwg and SlideName, the Point3d, and LayName. It checks ObjId for Nothing before going on. There are two such calls: one for a single point and one inside the nested loop. Both use the four-argument form. The helper probably now takes a fifth argument, a list of extra values such as attribute data, so these calls no longer match it.

The captor block carries no extra values, so I pass an empty New ArrayList. I prefer that to Nothing because I don't know that the helper guards against a null list; an empty one is the safer neutral input. Both call sites have to change together, and any other callers of ACAD_InsertBlock in the project still need a look. A test should confirm that each captor is still inserted at (xC, yC, zC) on LayName, that ObjId is set, and that no attributes end up on the block.